Record-change notifications never go out. The handlers look up the stored email and SMS addresses for the entry, but the addresses always come back empty, so every `if (email != "")` check fails and nothing is sent. The lookup's results should reach the caller so notifications go out again.

Each handler here sets `email` and `sms` to empty strings and then awaits `Utils.GetEmailSmsAddress(o._TableName, o.EntryID, email, sms)`, discarding the result. Strings are passed by value, so whatever the helper finds never gets back to these locals, and the email branch is skipped every time. C# does not allow `ref` or `out` parameters on an async method, so the usual out-parameter pattern cannot fix this. I'll have the helper return the pair as a tuple, probably `(string, string)`, and deconstruct it into the existing locals at each call site.

I'm keeping the two string arguments for now. That keeps the signature close to what it was, and the helper can probably use them as defaults. The same call sits in three places in this file and in many other handlers. Some call it through `MyCode.Utils` or the fully qualified `ErpWeb.Services.MyCode.Utils`. Every one of them has to change together, or the ones left alone keep discarding the addresses. The helper itself still needs a look to confirm it returns the values it finds and still returns empty strings when nothing is stored, so the `!= ""` guards keep skipping entries that have no address. A test should pin down that an entry with a stored address comes back with that address, and one without comes back with an empty string.